In the weekly standings view of the Palmares page, the test for whether the selected week is a past one is written twice, once in a negated form. That makes the view hard to read and lets the two checks drift apart. The wanted outcome is a single definition, with behaviour unchanged.

Right now VueSemaine decides twice whether the chosen week is past. The sub-text above the title shows only when `_semaineChoisie` is empty or `EstCourante` returns true, and when `_tableau` is present. The archived block below the title shows when `_semaineChoisie` is non-empty and not current. These two week tests are exact negations of each other, but they are spelled out separately. If one gets edited and the other doesn't, the current-week text and the archive could both show, or neither could. I'll compute a local `passee` once at the top of the fragment and use `!passee` and `passee` in the two branches.

This is a pure refactor. By De Morgan's law, the week test in the old first condition equals `!passee`, so nothing should change for any input. It also avoids calling `EstCourante` twice. I'm not changing the `_semaines` label block or the `_tableau` pattern match.

A render test should cover three cases. With no selection, the sub-text shows and the archive doesn't. With the current week selected, the result is the same. With a past week selected, only the archive path renders.